The sales order detail query that lists shipped lines for a sales ID returns duplicate or wrong rows when the same sales ID, packing slip ID or invoice ID exists in more than one legal entity. Only InventTrans is filtered by company. The joined sales header, packing slip journal, AR receipt lines and invoice journal can come from another company, which inflates rows and shows wrong invoice amounts. Results should reflect only the requested company.

The query filters InventTrans on ReferenceId and on DATAAREAID from the dataAreaId argument. The joins to SALESTABLE, CustPackingSlipJour, BPC_ARReceiptLines and CUSTINVOICEJOUR match only on the business key: SALESID, PACKINGSLIPID, INVOICENO/invoiceid. In D365 these numbers are unique only within a company, so a matching number in another DATAAREAID joins in too. One InventTrans row can then fan out, and isnull(CUSTINVOICEJOUR.INVOICEAMOUNT,0) can pick up another company's invoice. Another risk is the packing slip filter, which tests InternalPackingSlipId like '%.1%' or PACKINGSLIPID IS NULL. A foreign-company journal row can satisfy or defeat it.

The fix is to add a DATAAREAID equality to InventTrans.DATAAREAID in every join condition. I could instead add where-clause filters on each table's DATAAREAID. That would turn the left joins into inner joins and drop lines that have no packing slip or invoice, so the condition belongs in the ON clause. Tying each join to InventTrans.DATAAREAID, not repeating the literal, keeps the company value in one place. Other queries in this manager probably join these same tables the same way and need the same review. A test should seed a sales ID, packing slip and invoice that exist in two companies. It should then check that only one company's lines come back with that company's InvoiceAmount. It should also check that lines with no packing slip or invoice still appear.